The wine booster power-up is supposed to make every bottle the player picks up count twice for as long as it lasts, and count normally before it starts. Nothing pins this down today, so the count could quietly stay single, jump by odd amounts, or keep doubling after the booster ends. I want this behaviour guaranteed, because players buy the booster for exactly this reward.

The rule tests drive the game one frame at a time with Host.Frame(), and StatsController.Instance.BottlesCount holds the running total. Comparing totals before and after would hide mistakes: a run that doubles some bottles and not others could still land on a plausible number. So I record the change in the count on each frame where it changes, while a condition holds, assuming about 30 frames per second. Then every pickup before the booster must be exactly 1, and every pickup during it exactly 2. I set WineBoosterPowerUpDurationTime to 21 so the doubled window is known, and I request a WineBooster obstacle at Part + 55 so the run reaches it. The UFOFromPlutoIsBought flag is probably needed to enable the booster, though its role is unclear.

Edge cases: if the booster is never picked up, the first phase uses its full 40-second budget and the doubled list stays empty. If no bottles spawn in a phase, that list is empty too. Asserting both lists are non-empty keeps those cases from passing as empty Assert.All checks. The game code that applies the doubling still needs a look to make sure it follows Person.IsPowerUp(PowerUp.PowerUpType.WineBooster).